This form has three small bugs. The scrolling padding is put on the input-text panel when it belongs on the options-text panel. The options summary in the review step keeps stray leading or trailing spaces. The process-wait timer is restarted even after the background worker has finished, so the timer keeps ticking when nothing is running. All three should behave as intended.

Three separate slips need fixing. First, the block commented "Set standard padding for profundo scrolling" sets the padding on pnInText. The neighbouring setup is about the options text, so the padding that reserves VerticalScrollBarWidth and ARBITRARY_VERTICAL_PADDING belongs on pnOptText. I should check that pnInText doesn't get its padding from somewhere else and end up with none. Second, the stRvOptions2.Text expression calls .Trim() only on the last ternary's string, because a member call binds tighter than +. Trim there only affects the last label, so when Distance's label ends up followed by nothing, or the optional labels add spaces, the whitespace stays. Wrapping the whole concatenation in parentheses makes Trim apply to the full result.

Third, after the service-timeout form is dealt with, tiProcessWait.Start() runs unconditionally. If processWorker is null or no longer IsBusy, the timer would fire for a finished process. I'll start it only while the worker is busy, and guard against null as well. A test should check that the summary has no leading or trailing spaces whichever include flags are set, and that the timer stays stopped once the worker has completed.